The ObjectURL business object does not build. Its property registrations refer to its own instance properties (IDObjectURL, IDObjectURLType, IDOwner, IDObject, URL, Description, and IDObject in the nested Criteria class) from static field initializers, where there is no object to read them from. The project is moving its property registrations to one consistent form, and ObjectURL must follow it. Afterwards the class should compile and register every property under the same name and with the same metadata as today: key, friendly names, insert/update exclusions, and the URL history logging keyed by the parent object.

Each property in ObjectURL is declared as a static readonly IPropertyInfo field initialised with RegisterProperty and a lambda that names the member. The lambda takes a parameter p, but its body ignores p and names the property directly, for example IDObjectURL or URL. The initializer is static, so there is no `this`, and a bare reference to an instance property there cannot compile. The same thing happens inside the private Criteria class, where IDObjectProperty's lambda names IDObject without going through p. The fix is to read each member through the lambda parameter, as p.IDObjectURL, p.URL, and so on. The registration machinery then sees a member access on the parameter, which is how the expression form is meant to identify the property.

I am not adding casts here, although other files in the same sweep use forms like ((ContactCompany)p).AltName. In those classes the lambda parameter is probably typed as a base class, so a cast is needed to reach members declared on the subclass. ObjectURL derives from BusinessBase<ObjectURL> and Criteria from CriteriaBase<Criteria>, so p already has the concrete type and a plain member access is enough. Adding a cast would only add noise.

Everything else in each call stays as it is. That covers the PropertyMetadata.Key marker on IDObjectURL and the resource-based friendly names. It also covers the Insert(false)/Update(false) pairs on IDOwner and IDObject, since the doc comment says the owner goes through the insert map by hand. The LogHistory("OBJECT.URL", IDObjectProperty) on URL must keep working too, and it depends on IDObjectProperty being initialised before URLProperty. Static initializers run in textual order, and I am not reordering any fields, so that dependency holds. In Criteria, the nested IDObjectProperty hides the outer one of the same name. That is deliberate, and since I only change the lambda body it is unaffected.

Some of the other files in this sweep also drop using directives or change PropertyMetadata.Fetch(false) to new PropertyMetadata.Fetch(false). This file already uses the `new` form for its metadata, so nothing else needs changing. I should still look through the rest of ObjectURL, beyond these declarations, for any other registration written the same broken way, and do a full build to catch any remaining ones in other classes.

For a test, I want to check that the library compiles and that each registered IPropertyInfo reports the expected name: IDObjectURL, IDObjectURLType, IDOwner, IDObject, URL, Description, plus IDObject on Criteria. Name mismatches would quietly break field mapping and logging. A save round-trip should also confirm three things: IDOwner and IDObject are still left out of the generated insert and update, IDObjectURL is treated as the key, and a change to URL is logged under "OBJECT.URL" with the parent IDObject rather than this row's own ID.